When the localization QA run gets an unsupported code in --ice-locale-languages, it throws an exception at startup. It does not end the run with a failure status. It should log a clear, tagged error and quit with exit code 1 before it creates anything, so automation can tell that the run failed.

Right now IceLocalizationSmoke reads the language list from --ice-locale-languages, or falls back to IceLocalization.Supported. If any code in the list is not supported, it throws a plain System.Exception. In a Unity player, an exception thrown from a MonoBehaviour is only logged, and the process keeps running. The harness therefore sees no failing exit code and may wait on a run that never finishes. The code comment already says the run "fails" at startup, but nothing makes that true for whatever runs the player.

So I want to disable the component, log an error tagged ICE_LOCALE_QA, call Application.Quit(1) and return. The early return stops the rest of the setup (page filter, capture) from running. Setting enabled=false keeps Update from firing while the player is shutting down. I'm choosing exit code 1 because it is probably distinct from the 2 that IceExtractionSmoke uses when a match is refused, which keeps the two failures apart. I'll update the comment to state the exit code. A test should run with a bogus code such as "xx" and assert exit status 1, the tagged log line, and that no captures are written.